A three-dimensional table read from the input file can be fetched by name, but it has no way to report which sets index its three dimensions, and no way to read the value stored for a given triple of members. Callers, and tests, need both to inspect the loaded data.

Today the Table3D wrapper holds only the native pointer pn, set in the constructor, plus a ToString that is not overridden. Nothing reads its contents, so a caller cannot check that EFF is indexed by BMP, LANDUSE and POLLUTANT. It also cannot check that the cell for BIO RES TN holds 0.3. The 1-D and 2-D wrappers are getting the same accessors, so I want Table3D to match them. It gets nameOfSetX, nameOfSetY and nameOfSetZ, plus getValue(x, y, z).

I follow the 2-D form rather than the raw offset read used for the 1-D set id. The set names come through Module1.GetFirstSet, GetSecondSet and GetThirdSet, passed to NpsOpt.nameOf. The value comes from NpsOpt.valueOf on the tree map at offset 68, with the key built from the three members joined by single spaces. That offset is probably right given 52 and 60 for the smaller tables, but it still needs a check against the native layout. The key order must match how the reader stores keys, and that also needs a look.

A test should pin the three set names in order and a stored value. It should also check that a cell never filled in, such as POR COM TSS, reads back as "^".